The V_1_3_2 identification test case no longer builds. It still uses the old enum member names for time units (Units.milliseconds) and for the decoded version fields (MsgDecodedEnum.Major_version and Minor_version). Those names were renamed in the shared enums, and other test files are being moved over to the new spellings. This case needs to compile against the current enums without any change in behaviour. The GRQ/cap and GRQ/id timestamps should still be shown in milliseconds, and the major and minor version checks should still expect 1 and 3.

Today this test case looks up the GRQ/cap and GRQ/id packets in the negotiation phase and formats their start times with StaticHelpers.FormatTime using Units.milliseconds. It then reads the identification response's major and minor version elements through GetQIdecodedElement, using MsgDecodedEnum.Major_version and Minor_version. The major version is checked against 1 and the minor against 3. The enum members these lines name have been renamed in the shared model. So the only problem is that the identifiers no longer resolve. The test logic itself is not wrong.

The fix is a rename to the current spellings: Units.MILLI for the time unit, and MsgDecodedEnum.Major_Version and Minor_Version for the version elements. One sibling test file being updated alongside this one already switches its millisecond formatting to Units.MILLI, so that is the name to follow here. I could add aliases in the enums for the old names instead. That would keep two spellings alive, though, and the other files are clearly being moved to the new names rather than kept on old ones. So I update the call sites.

The one thing to be careful about is that each renamed member means the same thing as the old one. MILLI must still format in milliseconds. Major_Version and Minor_Version must still select the same decoded elements, otherwise the 1 and 3 comparisons would silently test the wrong field. The version rename is only a change of capitalisation, so it very probably maps to the same field, but I still need to check the enum definition. The test results, the descriptions and the Map_TestResult_Index_Timing calls all stay as they are.

Other files in the project probably still use the old names and need the same sweep. The project build will show them. For testing, I would run this case against a recorded capture that contains GRQ/cap, GRQ/id and an identification response reporting version 1.3. The descriptions should still show times in milliseconds, and the version checks should still pass. A response with a different major or minor version should still FAIL.